The Networking department cannot yet be shown to work end to end. Our play test jumps straight onto the second floor and stops once the sages' guard steps aside, so nothing checks that the ghost can be won on the minesweeper floor, that the sages and the ghost together seal the Networking boss, or that finishing the floor records Networking as done. I want one play test that starts from a real save slot, plays through both floors and returns to the Hub with Networking marked complete, so that regressions anywhere along the path are caught.

Today the test enters Networking floor 2 directly with enterFloor, checks there is a single NetworkingCircle, beats the sages, and ends once a NetworkingBossPrereqEnemy stands at (5, 3). beatSage takes one KeyCode, steps once, reads until a battle is offered, wins, and takes the card. Nothing covers floor 1, the boss fight or what happens after it, and because the test skips floor 1, no card won there can ever be in the deck.

The seal needs two sages and the ghost drawn together, so the ghost card has to be earned on the minesweeper floor. That is why I start from a fresh game: load the test data, restart, pick slot 1, and play floor 1 for real. It also lets the final check read the save's sequence triggers, which only a real trip back to the Hub can prove. Other files have to change with this: the ghost sage goes into floor 1's local prefabs, the front filer into floor 2's, and the hidden warp teleporters' placement bounds change. I'll also check the deck-window click helper, since I expect the cards to be picked on their holders, where they lie when the mouse is not raising them.

The hard part of floor 1 is that the teleporters are hidden and placed at random. Stepping on one would throw the player back and break the scripted path. So I add a small helper that finds every DungeonEncounterWarpTeleporter, starts at row 4 and moves down until it finds a row with none of them, then walks right three tiles, down to that row, and right four more. It returns the row so each caller can climb or descend from there. This depends on the teleporters leaving some row free, which is probably what the new bounds are meant to ensure. I still need to look at whether every layout leaves such a row.

beatSage becomes params KeyCode[] and uses walk. Then I can call it with no steps once the player already stands beside the ghost, and the existing calls that pass one direction keep working. After winning the ghost, I set off a teleporter by hand with activateTrap, rather than trying to step onto one whose position is hidden. The player must land at (1, 4), and "Back at the start!" must not appear, because a won teleporter gives no clue. Then I cross the corner again, go down to row 1 and press Return to descend, and assert that currentLevelIndex is 2.

On floor 2, after the existing sage checks, I talk to the filer and expect "Move a card up front?". I click tom_card, snake_card and ghost_card, then walk into the boss. The boss must start out blocking. After three draws the text "Their magic seals the monster!" must appear and blocking must be false. A rock attack should then reach GameState.Won. After clicking done, I walk past the floor's ghost enemy, win that fight, and reach the elevator, where "Leave this department?" must show.

The test should pin down each step: the ghost card is in the deck, the warp lands at (1, 4) with no clue text, the floor index is 2, the boss goes from blocking to unblocked with the seal message, the fight is won, the level set is Hub, the slot 0 triggers contain Networking-complete, and noErrors holds. The method gets a new name that describes the whole route.